Several commands break on ordinary drawings. The command fails outright when a matching block has no number attribute. Choosing the arc-join option does not switch the join to rounded. Interpolating heights for picked points fails when a point's Z differs from the path polyline's elevation. Blocks without a number should be tolerated, the arc option should take effect, and heights should be computed regardless of picked Z.

Three separate faults. When scanning visible blocks with the same name and layer, the code indexes `attribRefs[numberAttrName]` directly. A block without that attribute therefore throws a key-not-found error, while the code attribute next to it is already guarded with `ContainsKey`. I'll guard the number the same way and fall back to an empty string, matching how `anotherBlockCode` is handled. Whatever compares block numbers afterwards probably copes with an empty value, but that still needs a look. For the join prompt, the branch tests `pdRes.StringResult.StartsWith("L")`, yet the keyword it then sets as default is "jungtis Lanku". The returned keyword probably starts with "jungtis", so the round branch never fires. Testing `EndsWith("Lanku")` matches the keyword as it is actually named.

In the height interpolation, `pl.GetDistAtPoint(item)` receives the picked 3D point as is. A polyline lies in its own plane at `Elevation`, so a point with a different Z is not on the curve and the call fails. Projecting the point to the polyline's elevation keeps X and Y and fixes only Z. The interpolated height comes from the distance along the path, so the original Z is not needed for it. Tests should cover a block missing the number attribute, picking the arc keyword, and picking points whose Z differs from the polyline's elevation.